The question-loading code calls the parsed question database `PacijentJSON`, and the same name appears where the quiz script builds its questions. The name suggests patient data and misleads anyone reading how questions are read from `baza.txt`. Other names elsewhere are just as unclear, such as the `flank` flag and a parameter called `asd`. The names should say what the values hold. Behaviour must not change.

In `PravljenjePitanja`, the method opens `baza.txt` with a StreamReader. The path is relative to the process working directory. It parses the file with SimpleJSON into a local called `PacijentJSON`, logs how many entries are under "pitanja", and logs each entry's Text, OdgovorA through OdgovorD, and Tacan. The node is the question base, so I am renaming it `bazaJSON` to match the file it comes from. It is a local in a using block, so nothing outside the method sees it. The rename is purely textual: same keys, same loop bound, same logging.

The same misleading local appears in `Pitanja.Start`, which builds `pit[i]` from `citac.text`. I rename it there too so both readers of the question base agree. While cleaning names, I am also renaming `Potvrda.flank` to `bezGreske` ("without mistake"). It is a public static, so every user has to change with it: `Izadji.odustani`, its comments, and `IgraTests` in both the constructor and the assertion. `Blinkovanjesuma.setanim`'s parameter becomes `stanje`. For tests, the existing suite should still pass unchanged apart from the renamed field. In particular, the case asserting `Potvrda.bezGreske` is true again after a wrong answer and replay should still pass, which confirms no logic moved.